When the broken seal's chorons activate in the contract room, the halo glow does not behave. The pulse meant for the first choron shows up on the wrong halo material. The second choron's halo never pulses at all, so part of the halo stays dark while the seal oscillates. Each active choron should drive its own halo material, with the first choron on the first halo material and the second on the next, so the halo follows the seal's state. The room test should also catch this, which it cannot do now.

In BrokenSeal's update, the seal material's alpha follows sealOscilationCurve.Evaluate(Time.time) times maxAlpha[0]. A second loop then handles the halo. It runs i from 1 while i < 2, so only index 1 is ever visited. When startOsc[1] is set, it rewrites the alpha of sealChoronHalo.renderer.materials[1] and keeps that material's r, g and b. Two things are wrong here. The oscillation flag for index 1 writes to halo material 1 when it should write to halo material 0. The loop bound also stops before startOsc[2], so that flag never pulses anything on the halo.

I could add a separate offset table or a per-choron material reference. The flags and the halo materials are already in order, just shifted by one, so I'll keep the loop. The bound becomes i < 3 and the index becomes materials[i-1]. Then startOsc[1] maps to halo material 0 and startOsc[2] maps to halo material 1. Index 0 of startOsc stays with the seal's own material, as it does now. This keeps the change local and leaves the seal branch as it is.

On edge cases: the halo now has to carry at least two materials, or materials[i-1] at i = 2 will go out of range. That needs a look in the real scene. The loop recomputes the alpha from the current tint and keeps its colour channels, so a halo material that has never been tinted stays at colour zero on those channels.

The existing contract-room test cannot see the bug. It wires sealChoronHalo to the Seal object itself, so the halo and the seal share the same three materials, and an off-by-one between them goes unnoticed. I'll give the halo its own object with three materials and tint material 0 to alpha 0.6. Then sealChoronHalo points at that object. Activating the second choron probably touches Farid's speech balloon, so I'll add a Farid object with NPCBalloonSpriteTalk and wire faridBalloonReference to it. That keeps ActivateChoron2 from failing on a missing reference. I'll also set the first key of sealOscilationCurve to 1 so the curve gives a predictable value in the frames after activation and the alphas come out deterministic.

The test script keeps the current flow: Appear, read the seal tint, Break, ActivateChoron1, then read the chorus volume. After that it calls ActivateChoron2 and waits 5 frames. Then it reads the _TintColor of halo materials 0 and 1 before going on to Sahir's M_Activate and the rest as before.

The expected output pins halo material 0 at RGBA(1, 1, 1, 0.6) and halo material 1 at RGBA(0, 0, 0, 0). The first value shows the pulse lands on material 0 and keeps its white channels. The second shows material 1 has not been tinted by that point. The earlier values stay as they are: GoodEnding, false, the seal's 0.8 tint and the 0.5 volume. The later ones do too: Afraid, true and the faded residual 0.099999994. This checks that the halo work does not disturb the rest of the sequence.